The application main part (042) refers to UI action members, and to an invalid fitting side, that the framework's component enums don't declare. It can't compile against them. Those members need to exist, and the view menus must keep their current declared values.

The first enum in this namespace is a flag set of UI actions. It already maps aliases onto declared members, for example CloseApplication = Close, and gives ProgrammerMode the next free bit, 0x200000. The second enum ends with CrosTransmitter = 8. The main part uses names neither enum has: BlockNavigation, CustomFittingFormula, two remote-programming UI actions, the View_*_Menu names, and an Invalid side. So it probably fails to build today. For the genuinely new actions I take the following free bits after 0x200000: 4194304, 8388608, 16777216 and 33554432. That way none of them overlaps an existing flag. The View_*_Menu names become aliases of MenuDisplay, MenuEdit and the other existing Menu* members, not new bits. Giving them new bits would split one menu into two values, and checks elsewhere would stop matching. Invalid takes 9, the next number after CrosTransmitter.

I still need to check that the enum's underlying type can hold bit 25. I also need to confirm no existing member already uses those bits. A test should assert that each new action value is a distinct single bit, and that each View alias equals its Menu counterpart.